Three plane-squad behaviours are wrong. During a dive attack, squads aim for cruising altitude instead of descending to their release height. Every landing forces the squad onto the first runway, ignoring any runway it was already assigned. Weapon holster positions are set up even when no weapons remain. Dives should reach drop height, landings should respect assigned runways, and empty squads should skip weapon setup.

In the dive branch, m_ClimbRate is set to m_DiveRate, but m_TargetHeight is set to WeaponData.FlyingHeight. The exit check right after compares m_Pos.y against WeaponData.DropHeight plus OceanControlSystem.waveHeight. Steering toward cruising height probably works against that check, so the plane may never get low enough to release. Setting the target to DropHeight matches what the check expects. In the Landing case, SquadInfo.landingRunwayID is always reset to 0 before The_Hanger.GetLandingPos is called. That discards any runway chosen earlier. I only want to fall back to 0 when the ID is negative, which I take to mean "unassigned", so a valid assignment stays as it is.

In the holster loop, the guard `count >= 0` lets a count of zero through, so GetWeaponObjectPosDir fills holsterPos and holsterDir for a squad with nothing to carry. Changing it to `count > 0` skips that case. A test should check three things: a diving squad converges on DropHeight and triggers release; a squad landing with runway 2 still lands on runway 2 while a negative ID gets 0; and a zero count leaves the holster arrays untouched.